Service calls from the client proxies always go out over the one global binding configured in ServiceClientFactory, even when a client has been set up with its own binding for the service it talks to. The client's URL is honoured, but its binding is ignored. This breaks any service that needs different binding settings from the global default. Each call should use the binding belonging to the client that makes it. When a client has no binding of its own, the call should behave as it does today and use the global one.

Every operation in this service catalog client follows the same pattern. It builds a WCFCallInfo and sets ServiceUrl from _url, then sets MethodName, sets ReturnType where there is a result, adds the parameter infos, and hands the object to MakeWCFCall. MakeWCFCall then reads ServiceClientFactory.Binding unconditionally. If that is null, it throws InvalidOperationException with "ServiceClientFactory has not been set up". So the endpoint address is decided per client, but the binding is always process-wide. The binding the client holds in _binding, next to _url, never reaches the wire. That is the whole cause: WCFCallInfo has nowhere to carry a binding, and the sender never looks for one.

I want the binding to travel with the call, the same way the URL already does. I considered two alternatives. One is adding a binding parameter to MakeWCFCall. That would touch every call site's invocation and every other user of the helper in the same breaking way, and it splits call description across two places. The other is swapping ServiceClientFactory.Binding before each call. That is shared mutable state, and concurrent calls from different clients would race on it. Giving WCFCallInfo a Binding property keeps the call self-describing. In MakeWCFCall, reading callInfo.Binding ?? ServiceClientFactory.Binding keeps today's behaviour for any caller that doesn't set it. I'll also update the summary comment on the helper so it says the call goes over its own binding, or else the one from ServiceClientFactory.

Edge cases come from the fallback. If _binding is null for a given client instance, the call quietly uses the global binding, which is exactly today's behaviour. If both are null, the existing null check still throws the same exception with the same message. Nothing else about the request changes. Operations with no ReturnType, such as Save and Delete, are unaffected. The comment about GetSessionUserContext's return type needing to match the cast is also still true. The binding only affects transport, not how the reply is deserialized. I should still check that _binding is assigned wherever _url is assigned in this class's constructors. Otherwise some instances would fall back without anyone noticing.

The same pattern exists in many other generated clients, and each one needs its own one-line assignment from whatever binding it has in scope. In the others I see the names binding, Binding, serviceBinding, service_binding, localBinding, LocalBinding and b. For each one I need to confirm that the name actually refers to that client's configured binding, not something unrelated. Any client I miss keeps working but silently uses the global binding, so I'll search for every construction of WCFCallInfo rather than rely on memory.

Inside this file, every operation gets the assignment directly after ServiceUrl. That includes the user-context getters, the lookups, Save, Delete, Search, the Create*ServiceCatalogItem methods and GetHeadersForCatalogItems. Keeping the two lines together makes the pairing obvious, and makes a forgotten one easy to spot on review.

A test should pin down three behaviours in MakeWCFCall:

- When callInfo.Binding is set and differs from ServiceClientFactory.Binding, the channel is built from callInfo.Binding.
- When callInfo.Binding is null, the factory binding is used.
- When both are null, the same InvalidOperationException is thrown.

For this client, a test should construct it with a distinct binding and check that a representative operation, say GetByID, sends over that binding rather than the global one.